The edit commands that create timber connections reach the main MDI window through a base-class member called `eg`. The name says nothing about what it holds, so anyone reading a command cannot tell it is the MDI parent that owns the toolbars, the string manager, the view and the model cache. The aim is for every command to reach that window under a name that makes its role obvious. This is a naming cleanup only. Each command must still reset toolbars, show selection steps, open its dialog and refresh the model exactly as it does today.

This command class is built with the MDI parent, probably stored on the base command class. Everything it does with that window goes through `eg`. The constructor resets the toolbars unless `currentWhatbar` is a `SteelWhatbarContent`, takes its function and step texts from `StrMan`, and then enters step one. Step one installs a multi-select `HowSelect` filtered to beams. Step two installs a `HowSelectSingle` with the change-break dialog type for one component, but only when the base `SetStepTwo` succeeds. The final step opens a `TimberConnectionDlg` with that window. It rebuilds the solid model if the dialog was not cancelled, then always clears and refreshes the boxes and goes back to step one.

Nothing is wrong with this behaviour. The problem is readability: `eg` is an unclear name for the MDI parent. I want a descriptive base-class name, `mMdiParent`, that follows the `m` prefix already used by `mChildView`, `mStep` and `mTextFunction`. I prefer renaming the member over adding a `mMdiParent` property that forwards to `eg`. Keeping both names would leave two ways to reach the same object, and new code would keep using the old one. A local alias inside each command would not help either, because the base class would still hide the meaning.

This is a mechanical substitution, so the risk is in coverage, not logic. Every use of `eg` has to become `mMdiParent`, including the ones passed as an argument, such as the first argument to the `TimberConnectionDlg` constructor. Sibling commands need the same treatment: the joist hanger, dovetail tenon/mortise and log house joint commands, and probably others. The base class declaration has to change with them, since a leftover `eg` anywhere breaks the build. I still need to check whether forms or other classes read the member from outside the commands.

The compiler will catch any reference I miss. A behavioural check should still confirm nothing shifted. Starting the command from the steel bar must leave the toolbars in place, and starting it elsewhere must reset them. Step one must accept only beams and step two only a single component. Cancelling the dialog must skip `RefreshSolidModel` yet still clear the boxes and return to step one.